In the headless fight, the specials a player earns are not usable the way a finger uses them. When the clinch is earned, its button in Player1Specials does nothing when tapped, and the check that greys it out when the opponent is out of reach never recognises it as a clinch. The empty ground-special slots also start visible as blank buttons. The wanted outcome: a tap on an earned special throws that move. The clinch button is greyed out and ignores taps out of range, and clinches the computer in range. Unearned slots stay hidden.

Right now the host pairs the two fighters and then points player 2's HealthScript fields SuperPunchBtn1–3 at player 1's buttons, hidden with B.Off. That puts the buttons player 2's HealthScript reveals on the player's side of the screen. Nothing else is attached to them. Since the host builds the UI in code, no click handler exists, and a tap on an earned button leads nowhere. Player 2's own SuperPunchBtn objects are simply overwritten in the field, and nothing here hides them, so they may still be active and get listed as visible buttons.

For taps to work, player 1's InputScript has to receive them. InputScript already has SuperBtn1, SuperBtn2 and SuperBtn3, so I collect those three methods in order and add each as an onClick listener on the matching button. I loop over k with one FieldInfo for "SuperPunchBtn" + (k + 1). It reads player 1's button, hides it, adds the listener, hides player 2's original, and then stores player 1's button in player 2's field. The computer gets no buttons of its own, which matches the game.

The greying-out is a separate cause. As I understand it, Controller decides that an earned button is a clinch (or knee-clinch) by comparing the sprite player 2's HealthScript puts on it with player 1's ClinchImage and Clinch_Knee_Image. With art left as engine placeholders, each fighter ends up with its own blank sprite, so that comparison never matches. I could change how Controller compares, or give it a different key, but that would touch game code to suit the host. Instead I create one named Sprite per field and set the same object on both HealthScripts. It is one art asset for both fighters, as in the shipped game, and the name also lets the screen dump show which sprite a button carries.

The ground-special slots, GroundBtnGO1–3 on both Controller and InputScript, are made by B.Objs as ordinary buttons, so they start active. They should be hidden until a clinch or takedown special claims them. I hide all three right after creation in both places. Without that, the screen would list three blank active buttons and a test looking for the clinch button could be misled.

This only pays off together with the other pieces. A "press" command taps a button only if it is active, enabled and interactable. The screen dump reports each active button with its sprite name and "(disabled)" when it won't respond. The fight controller needs ground-layer states so that a clinch is visible in the animator. I should check that SuperBtn1–3 are public and take no arguments, so they fit an Action. I also need to know whether anything else reads player 2's original button objects after they are hidden.

A test should earn the clinch by landing the hits that walk the opponent's special list to its fifth entry, the clinch on the first button. It then opens distance with the computer standing still. Out of range, the test should assert that SuperPunchBtn1 shows the clinch sprite marked disabled, and that a press leaves the gap and SubmissionInt unchanged. Back in range, the button shows as enabled and a press sets SubmissionInt to 200 and 201. It also pulls the fighters to 0.8 apart and puts the computer in ClinchIdleDefnder on layer 2, with no exceptions logged.